Several device view models in DXMTool hard-code magic numbers. The first-selection tab is set as index 1, and the firmware-version probe sends command 103. Each direct connection also casts the shared connection's IP port to int before passing it on. These bare literals hide intent and drift easily across the near-duplicate view models. The values should read by name, and the redundant port casts should go, with the same behaviour as today.

Today, when firstSelection is true, the constructor sets MainTabIndex to the literal 1. The connection probe builds a fresh Comms with ConfigureCommsWEth, passing BaseVM.dxmComms.IPPort through an explicit (int) cast. It then sets dXMProto.TXCommand to 103 in ASCII format, probably to ask for the firmware version. Nothing here says what 1 or 103 mean. The same pattern repeats in other view models, so a reader has to know the protocol table to follow it. I'll use MainTabPages.Config for the tab and DXMProtocol.Commands.GetFWVers for the command. Both get cast to the property types (int and ushort), which keeps the values numerically identical.

The port cast is redundant if IPPort already matches the parameter type. I still need to check that IPPort is an int, or converts implicitly, everywhere ConfigureCommsWEth is called, or the build breaks. The same edit goes into every sibling view model that repeats this block. A test should pin down that MainTabPages.Config still equals 1 and GetFWVers still equals 103, so the frame on the wire and the selected tab do not change.